The Sit'n'Go editor tests only cover a plain setting being created, listed, edited and cloned. Two things admins rely on have no coverage. First, a knockout Sit'n'Go's bounty must survive being opened and re-saved, both by an admin whose server has the knockout licence and by one whose server does not. Second, a setting with an add-on, late registration with protection and re-entry must be listed with its game and add-on cost, and must open again exactly as saved. Regressions in either would silently alter live tournament settings, so tests should pin both down.

Today the Sit'n'Go test fixture has a helper, NewSitNGo, that drives TournamentSettingActionLogic to build a create view model and fills in a German name, game, buy-in and fee. The only test using it, the T1_T2_T3 one, first creates a payout table through PokerPayoutTableRepository so the editor has one to pick. Any new test that calls NewSitNGo without doing the same probably gets a setting with no payout table and fails to save for a reason unrelated to what it checks.

So the payout table creation belongs inside NewSitNGo. Moving it there makes the helper self-sufficient and lets the existing test drop its own copy. Each call makes a table with a fresh Guid in its name, so repeated calls across tests do not collide. I prefer this to a shared fixture-level table, because the tests already log in per test and keep their own names unique the same way.

For the knockout case, the editor's option rows are view models behind IOptionViewModel; ticking a box in the GUI sets OptionChecked and runs CheckOptionCommand. Setting the flag alone probably skips whatever the command wires up, such as showing the bounty field, so I add a small Check helper that does both, which needs the CheckOption namespace imported. The test turns the knockout feature on for its session, checks SingleKnockoutViewModel, sets a bounty of 3 and saves. Then it loops over two admins: the same session and a fresh login that lacks that feature. Each opens the setting in Edit mode with status "Virgin", must see KnockoutBountyVisible true and the bounty 3, changes BuyIn to 11 and saves. Reading back through TournamentSettingRepository, BuyIn must be 11, KnockoutBounty still 3 and KnockoutType the single type from the session constants. The edge case I care about is the unlicensed editor: it must not drop or zero a bounty it did not itself set.

For the add-on case, I check AddonViewModel and set prize fee 1, fee 0.1 and chips 1500, give the rebuy view model chips and a timeout since the add-on likely depends on them, and then check late registration, its protection and re-entry. Before checking late registration I assert that the protection option is disabled, so the dependency between those two options is pinned too. After saving, the row in the explorer must show "TexasHoldemNL" as its game and "1.1" as its add-on cost, which is prize fee plus fee.

Opening it again must give back the same add-on amounts, and the checked flags for add-on, late registration, protection and re-entry must all be true while multi-entry is false, since re-entry was chosen alone. The late registration type must be the with-protection constant. That covers the round trip of each flag and guards against multi-entry being switched on implicitly with re-entry.

No production code changes with this. Saves use ReportsSession.Save with a ten-second timeout like the existing test, and the assertions compare tuples so a failure reports all related values at once.